The copy constructors for battle characters and monsters take a parameter called `rndmNumn`, yet their docs describe it as 探索力 (search power). The name says nothing about what the value is, which confuses readers. It should be renamed so it matches its documented meaning.

The `BattleCharacter` copy constructor takes an original `bc`, new coordinates `x` and `y`, and an int named `rndmNumn`. The XML doc calls that int 探索力, and the constructor passes it to `Init` in the slot right after the image name. It does not read it from `bc`. `Monster` has a matching constructor that forwards the same parameter to this base. The name `rndmNumn` is unclear and reads like a random number, while the docs say it is search power. That gap is the whole problem.

I'll rename the parameter to `search` in both constructors and update the `<param>` tags to match. Argument order and types stay the same, so behavior does not change and positional callers still compile. Any caller that passes this argument by name would break, though, so I still need to look through the callers for that. A test only needs to confirm that a copied monster gets the supplied search value and the given coordinates.